In NpcManager, the local variable that holds the AnimalCombination built from each NPC's wantedAnimals is named simulatedAnimalCombination. That name suggests a simulation and hides what the value is: the combination the NPC wants. It should get a name that says what it holds, so the grouping logic is easier to read and maintain.

In the NPC setup loop, NpcManager builds an AnimalCombination from npcs[i].wantedAnimals. It then groups NPCs in NPCsByAnimalCombination: it appends to the existing list if the key is present, or adds a new single-item list otherwise. Nothing about that value is simulated. It is just the NPC's wanted combination, so the current name misleads anyone who reads the code. I'll rename it to wantedCombination. This fits the same cleanup happening elsewhere in the project, where vague locals like text, flag and num become descriptive names.

This is a purely local rename. The variable is used in three places: the ContainsKey check, the indexer Add and the dictionary Add. All three must change together, and the control flow and the dictionary's contents stay exactly the same. No other code can see a local, so nothing else needs updating. No new test is needed, only a check that the project still compiles and that NPCs still group by their wanted animals as before.